Three problems appear after loading boards and games. When I save an opened board under a new name, its sounds and pictures stop working during play. When I load a saved game, questions with audio or images look for their files next to the .tbl instead of in the unpacked board. "Tableau bearbeiten" after "Spiel öffnen" does not get the board of that game. Saving, playing and editing should all keep working on the board that is currently loaded.

After the board is zipped on save, the code empties the whole temp folder, deleting every file and subdirectory in it. But "Tableau öffnen" extracts into temp and sets pfad to tempPfad, so the running game reads its images and audio from there. A save therefore wipes the media of the board still being played. I only need to remove what the save itself staged, the folder at pfadTableauFolder, with a recursive Directory.Delete. I won't clean temp more broadly. The open paths already empty temp before extracting, so leftovers do no harm.

In the "Spiel öffnen" path, pfad is set to Path.GetDirectoryName of the remembered .tbl path. That path is only right if the media happens to sit loose next to the archive. The same block then empties tempPfad and, going by its comment, extracts the board there. So pfad should be tempPfad, as it is for "Tableau öffnen".

The editor hand-off passes dateiname as GeoeffneteDatei. That field is set only in "Tableau öffnen", so after loading a game it is stale or empty. pfadMerken is set on both paths to the .tbl location, which makes dateiname redundant. I'll drop the field and pass pfadMerken instead.

Tests should cover three cases. First, open a board, save a copy, then click a media question and check that the sound file is still found, and that the copy still contains its entries. Second, after "Spiel öffnen", the audio path printed should point into temp. Third, after a restart, loading a saved game and choosing "Tableau bearbeiten" should show the edited question in the grid.